In normal play, moving the mouse does nothing to the camera. The player can't look around the village or turn the view. Mouse movement should turn the master camera rig. When there is no horizontal mouse movement, the camera should be free to turn back on its own.

Today the Normal branch of the game-state switch in InputManager only checks abort and the in-game menu. Nothing reads the mouse axes, so the A3MasterCam rig never receives look input. The rig already exposes AdjustHorizontal, AdjustVertical and NoHorizontal. The missing piece is feeding it every frame while the game is in the Normal state. I'll do that from a small helper called at the top of that case, guarded on CameraManager.MasterCam being set, since there may be no rig before StartInScene spawns it. Doing it here rather than inside the rig keeps all raw input in one place and leaves the menu and other states untouched.

Horizontal is asymmetric on purpose. A nonzero "Mouse X" adjusts the rig. A zero value calls NoHorizontal, so the rig can go back to turning by itself. Vertical only acts when nonzero and has no idle counterpart. A test should enter the village and check two things. Mouse motion should rotate the rig. Idle frames should reach NoHorizontal, and nothing should throw when the rig is missing.